When a stored session belongs to a module the suite does not recognise, or its settings cannot be read or converted, loading it and saving it again destroys data. The saved record loses its create date and session name, and its settings are wiped. This happens, for example, with an otoscopy session written by another application into a shared database. Such sessions should come back from a save exactly as they were stored: the create date, the name and the settings should all survive. Only the description may still be cleared.

The loading constructor calls LoadXml, which decides the module. It then reads the create date, the update date and the session name only when the module is not ModuleId.None. For an unknown or unconvertible session, createDate and name therefore keep their defaults. Save later writes those defaults back over the stored values. SaveXml makes things worse: in its None branch it clears both SessionDescription and SessionSettings. One load and save of a foreign session leaves a nameless record with no date and no settings. This is a real problem when the database is shared with other applications.

The fix is to read the dates and name unconditionally. They do not depend on understanding the settings. The TryParse calls already fall back to DateTime.MinValue when a date is unparsable, so a missing date behaves the same as before. It just applies to None sessions too now. In SaveXml's None branch I stop nulling SessionSettings. The settings stay on miaSession as loaded and are written back untouched. I considered rebuilding the settings from what we parsed, but for None we parsed nothing usable, so keeping the raw value is the only faithful choice. I still clear the description, since that behaviour was not in question. The XML doc comments on the constructor and on SaveXml need to describe the new behaviour. I should also look at whether anything else relies on None sessions having an empty name or MinValue date. Probably nothing does, but I want to check.

A test should store a session whose settings name a module we don't know, such as Otoscope. It should load it through GetSessions(ModuleId.Invalid), call Save, and assert that CreateDate, SessionName and SessionSettings are unchanged in the stored record.